The helper that parses star thresholds such as "1.5k,3k" into point values is named as if it returns floats, yet it returns a list of ints. The name should match what the helper actually produces, so readers of the level-parameter parsing code are not misled.

In the level-parameter parsing loop, column 2 of each CSV row is split on commas and passed to KilosToListOfFloats. That helper is declared to return List<int> and fills a List<int>, which the loop assigns to parameter.pointsForStars. The comment beside the call says "1.5k,3k" becomes 1500 and 3000, which are whole-number points. The word "Floats" in the name is therefore wrong. It probably survives from an earlier version, or reflects the fractional "1.5k" input, not the result. The fix is to rename the helper to KilosToListOfInts, which also lines up with the existing IntegersToListOfInts naming.

The return type and the parsing logic stay exactly the same, so the output does not change. Only the declaration and the single call site in this loop need updating. Because the method is private, other files should not reference it, but I'll build the project to confirm. No new test is strictly needed. An existing or new check that "1.5k,3k" yields 1500 and 3000 would guard the behaviour either way.